CT-e XML generation and schema validation break when the application runs on Linux or any other case-sensitive filesystem. Paths to the output folders and schema folders use Windows backslashes, and the same folder is spelled both "CTe" and "cte". The generated XML therefore ends up in a folder the rest of the pipeline does not read. Validation also cannot find the XSD files. The same paths must resolve on Windows and on case-sensitive systems, so that generating, validating and sending a CT-e works the same everywhere.

This routine creates "CTe\\envio" and "CTe\\envio\\temp" as relative paths. It writes the XML to BaseDirectory plus "CTe\\envio\\" plus the key and "_cte.xml", or to the temp subfolder when cria_arquivo is false. It then validates against BaseDirectory plus "cte\\schemasCte_400", joined with "\\", and the XSD name. That name is cte_v4.00.xsd, or cteOS_v4.00.xsd when cbModeloCTe starts with "67". Windows ignores case and accepts either separator, so this works there. On a case-sensitive system the backslash becomes part of a single odd file name instead of a folder separator. "CTe" and "cte" are also two different directories, and the sending class already looks in "cte\\envio".

I am settling on one convention: a lowercase "cte" root with forward slashes. .NET accepts "/" on Windows as well, so one literal serves both platforms. Path.Combine, already used for vPastaXMLEnviados, would be tidier. Here I keep the change to string literals so the existing concatenation with BaseDirectory stays easy to check side by side with the sibling generator classes, which need the identical edit. The envio, temp and schema folders must match character for character across all of them. Directory.Exists and CreateDirectory still use paths relative to the working directory while the file path is based on BaseDirectory. That mismatch needs a look separately.

Other places need the same treatment. Any code that splits paths on "\\" has to agree with "/", and any folder on disk or in the installer still named "CTe" must be renamed. A test on a case-sensitive filesystem should check three things. The XML must land in cte/envio, or cte/envio/temp when cria_arquivo is false. ValidarXML must find cte/schemasCte_400 with the right XSD for both modelo 57 and 67. The sender must then pick the file up from its envio folder.